When the player picks up a second double coin, helmet or small box while the first of the same kind is still active, the effect should last its full time (3 s for double coin and helmet, 5 s for small) counted from the second pickup. It should not end on the first pickup's schedule. Players expect a fresh pickup to top the effect up, and cutting it short feels like a lost item.

The run test holds the touch through the top lane and counts how long each effect's marker shows. It samples in half-second steps: `Shown(steps, key).Count * 0.5`. Today it expects about 3 s for Icon_CoinDouble, Icon_Helmet, Icon_Magnet and Cat_Booster, and 5 s for "scale 0.6", each within a half-second window below the target. That works only because each box appears once, so nothing exercises a repeat pickup. My guess is that the first pickup's timer still ends the effect, or that the second pickup is ignored. The fix is to restart the remaining time on each pickup, not to add a second timer and not to stack the durations.

To pin this down, the level in the top lane needs a second double coin, helmet and small box placed shortly after the first. Magnet and booster stay single. The expected times then become 4.5 s for double coin, 4 s for helmet and 6.5 s for small, which follow from the spacing of the boxes. I'll update the header comment to describe the extra boxes. The assertion keeps its tolerance of half a second below each target.